The edge registration code reads poorly. In the config setup, the service that encrypts and decrypts the stored MQTT password is held in a variable called `origin`, which says nothing about its role. The registration paths also assign a result to a temporary only to return it on the next line. Tidy this so the code is easier to follow, with behaviour left exactly as it is.

In `Config.Setup` the `IPassedKey<MQTTPASSWORD>` service sits in a local named `origin`. The JSON read and write hooks (`R` and `W`) then call `Decrypt` and `Encrypt` on it for `mqtt_password`. The name gives a reader no clue that this object does the password transform, so I'll rename it `cipher`, which matches what the hooks use it for. The variable is local to `Setup` and captured only by the two lambdas, so the rename stays inside this method. I'm keeping the `?? string.Empty` fallback and the `prop with { mqtt_password = password }` shape as they are.

In `V4`, the retry loop stores `await Register(o, info)` in `cert` and returns it. The private static `Register` does the same with the `IBackend4.Fetch` call. Neither temporary is used for anything else, so I'll return the awaited result directly. I'm keeping the `await` rather than returning the task itself. That way exceptions still surface inside the `try`, and the `OperationCanceledException` catch and the other catches in the loop keep handling them the same way. That catch behaviour is the one thing a check should pin down. Otherwise this is a pure refactor with no new tests beyond the existing registration and config round-trip coverage, which should keep passing.